The flags enum that says which buttons the user-control host form puts under a hosted control has an unreadable name, lIIII1l1. Anyone overriding GetFormButtons or reading CreateButtons has to guess what the type means. It should carry a descriptive name that says it holds form button flags. The members (None, CloseButton, CancelButton, OKButton, ApplyButton) and the default of OK plus Cancel should stay as they are, so hosted controls behave exactly as before.

CreateButtons asks hostableUserControl.GetFormButtons() for a flags value typed lIIII1l1. It tests CloseButton, CancelButton, OKButton and ApplyButton with bitwise AND and creates a 75×23 button for each flag that is set. It also wires the form's CancelButton and AcceptButton. The enum's doc comment says the type "keeps the name its callers use", but the name tells a reader nothing. I'm renaming it to E_FormButtons, which matches the E_ prefix the flags role suggests. I'll drop that sentence from the comment because it no longer applies.

This is a pure rename. I won't add an alias or keep the old name alongside the new one, because that would just keep the unclear name in circulation. The member names and values stay the same, and so does the default GetFormButtons returning OKButton | CancelButton, so the [Flags] semantics don't change. The virtual GetFormButtons signature changes type, which means every subclass that overrides it has to be updated too. That is a compile-time break for external overriders, and I still need to search the project for other references to lIIII1l1. A test should check that a control returning each flag combination still gets the matching buttons, with Accept and Cancel wired as before, and that the default still yields OK and Cancel.